When the Info page's "get firmware" check fails, the user is not told. If the server lacks a firmware image that the list names, or the firmware list itself cannot be fetched, the check ends without any message. The button may also stay disabled, so the user cannot try again without restarting. A missing list may even be treated as an empty one, which looks like "no updates". Each of these failures should show the error notice and leave the button usable again. Tests should cover both the missing image and the missing list.

Today FirmwareChecker_DoWork runs on the firmwareChecker BackgroundWorker. It reads Branding.FirmwareXMLLocation with an XmlTextReader, hands the reader to ParseFirmwares, and then downloads or compares each image with a WebClient. Nothing handles RunWorkerCompleted. An exception from a download therefore only lands in the worker's Error and is dropped. Probably button2 is then never enabled again, because the code that re-enables it is never reached. The list case is worse. XmlTextReader does not touch the source until it is read, so an unreachable list may reach ParseFirmwares quietly. If ParseFirmwares does not throw, the run looks like a list with nothing in it.

I handle both failures in one place rather than adding try/catch around each download and the list read. The worker already turns any exception into args.Error. A RunWorkerCompleted handler can then show _("MSG_ERROR") with the exception's message through taskbarNotifier1 and set button2.Enabled. That handler runs on the UI thread, which the notifier and the button need. For the list, I call reader.MoveToContent() before ParseFirmwares so a missing or malformed file throws at that point. It then goes through the same path instead of counting as empty. While I am here, I put the WebClients in using declarations so the connections get closed.

That changes an assumption in the test setup. Its comment blames SoftwareChecker for holding a connection open. The truer statement is that any failed request may leave its response open. So I reword the comment and keep ConnectionLimit at 100, because the new test deliberately makes requests fail. The GetFirmware helper already clicks the button and waits up to 30000 ms until the button is enabled and the worker is not busy. That wait now also proves the button comes back after an error. I add a check so the helper returns "MSG_ERROR" when Notice finds that notice, before it looks for FW_UPDATES_AVAILABLE.

The new test moves MMT_16I.bin away from the server directory and expects MSG_ERROR. It then moves firmwares.xml away on the same window and expects MSG_ERROR again, which also shows the button can be pressed a second time. A finally block restores the image, and restores the list only if it was moved. One thing I still need to check is whether Notice could find the first error notice still on screen during the second call. If it can, the second assertion would pass without proving anything.